In Effect_UNIT_HP_TO_DMG, the handler hooked onto EVENT_CAUSE_DAMAGE_BEFORE has an opaque name that says nothing about its purpose. It should get a name that explains that outgoing damage scales with current HP, without changing behaviour, so the effect is easier to read and maintain.

Effect_UNIT_HP_TO_DMG subscribes a private method named vg to target.EVENT_CAUSE_DAMAGE_BEFORE in OnStart and unsubscribes it in OnEnd. The method multiplies the outgoing damage by target.cur_hp_percent. The existing comment explains the idea: at 40% HP, 100 damage becomes 40. The name vg is unclear and conveys none of that. I'll rename it to something that states what it does, ScaleDamageByHp, and leave the body as it is. The same kind of cleanup is going on elsewhere, for example vvv becoming sprite_pos in RockOption.

The one real hazard is the event pairing. Both the += and the -= have to refer to the same method name. If only one site is updated, the build fails outright. That is better than a silent leak, but I still need to rename the subscription, the unsubscription and the declaration together. The method is private, so nothing outside this class should refer to it, though a quick search is cheap. No behaviour changes. A test only needs to check that damage is still scaled by cur_hp_percent while the effect is active and is no longer scaled after OnEnd.